Two confirmation helpers exist: AppDialog.ConfirmAsync, which builds its own dialog on whatever XamlRoot the page passes, and AppDialogs.ConfirmAsync. The yes/no question asked before a paid or lasting step should behave the same on every page. Pages calling AppDialog should keep working without edits.

Right now AppDialog.ConfirmAsync builds a ContentDialog on the caller's XamlRoot. It sets the title, wraps the message in a TextBlock, and labels the buttons with the given confirm text and "取消". It treats only ContentDialogResult.Primary as yes. AppDialogs.ConfirmAsync also exists, and its doc says it shows the question on the main window that holds every page. So the same question has two implementations, and they could drift apart in styling, default button or host.

I'll make AppDialog a thin forwarder to AppDialogs.ConfirmAsync. I'm keeping the XamlRoot parameter so existing callers compile unchanged, even though it goes unused. I'll drop the Controls using and update the summary. Migrating every caller to AppDialogs would be cleaner but touches many pages, so I'm leaving that for later.

One thing still needs a look: whether AppDialogs answers no on Escape and Cancel, as the current code does. A test should pin down that only the confirm button returns true.